The file-size helpers wrap every rounded value in a conversion to double, but the value is already a double. This makes the formatting code noisy and suggests a type mismatch that does not exist. This is part of a wider tidy-up that also fixes a misspelled field name and a confusing toolbar button add. The wanted outcome is simpler code whose output is exactly the same: the same rounded KB/MB/GB/TB strings and the same numeric results.

The size formatter picks a unit from the digit count fsLen. Below 4 it prints bytes, below 7 KB, below 10 MB, below 13 GB, and otherwise TB. Each branch above bytes divides by 1024.0 the right number of times, rounds to two places with Math.Round and concatenates the unit. The numeric helpers work the same way and return 0 unless size > 0. In every case the input to Math.Round is a double, because of the 1024.0 literal, so Math.Round already returns a double. The surrounding Convert.ToDouble is an identity call. I'm removing it rather than adding a formatting specifier, because changing the string format, for example forcing two decimals, would change visible output, and that is not the goal.

String concatenation of the double behaves the same either way. Both forms call the same ToString under the current culture, so trailing zeros are still dropped and the decimal separator is unchanged. The zero-or-negative guard in the numeric helpers stays as it is. The other edits in this tidy-up touch other files: one renames the child-form list field to childfms, which the tests reading it by name must follow, and one changes a toolbar add. A test should check a few boundary sizes and assert that the strings and doubles match what they were before, including a non-positive input that returns 0.